In DamageTextHandler.DisplayText, the spawned floating-text object sits in a local called `text1`. That name is easy to mix up with the `text` string parameter, and it says nothing about what the object is. This is part of a wider cleanup of unclear names across the UI code. The behaviour must stay exactly the same: same placement, same scaling, same colour, same tween and same destroy timing.

DisplayText instantiates a DamageText from DamageTextPrefab under this object. It sets the label's text and colour and multiplies the local scale by `scale`. It anchors the label at the target's centre through ChallengeGUI, moves it up by 0.1 over 1 second with iTween, fades its alpha to 0 over 2 seconds, and destroys it after 2.2 seconds. All of that goes through a local named `text1`, which sits right beside a parameter named `text`. That makes lines like `text1.Text.text = text` hard to read.

I'm renaming the local to `damageText` so it matches its type, and I'm leaving every call and argument untouched. Renaming the parameter instead would touch the public signature and any callers, which isn't worth it. The local is only used inside this method, so nothing elsewhere needs changing. The file mixes tabs and spaces, and I'll keep that as it is to keep the change minimal. There's no logic change, so a compile plus a quick visual check that damage numbers still rise, fade and disappear is enough.